Server names written with a port in the usual SQL Server form, such as "tcp:LocalHost\SQL,1433", do not normalize properly: the ",1433" stays attached to the instance, so the same local server is recorded under different names. The port should be dropped wherever it appears.

Right now NormalizujSerwer trims a four-character prefix, probably "tcp:". It then splits at the first backslash into host and instance, and only after that cuts the host at the first comma. That works for "host,1433" and for the odd "host,1433\SQL" form that the test currently uses. But the real syntax puts the port after the instance, as in "host\SQL,1433". In that case the host has no comma, so the instance becomes "\SQL,1433" and the port leaks into the result. A local address then never matches Environment.MachineName + "\SQL".

I'll remove the port from the whole string, by splitting on the comma, before splitting at the backslash, rather than trimming it from both parts. A port always comes last, so one cut covers both "host,1433" and "host\SQL,1433". The local-host checks for ".", "127.0.0.1", "(local)" and "localhost" still see a clean host. The test should change to the real form "tcp:LocalHost\SQL,1433" and expect the machine name with "\SQL".